The system type configuration form no longer lines up with the shared configuration button bar and its base form. It sets bar options under names that only this form uses, and its validation and settings-file logic are hooked in under the wrong overrides. It should build against the common names and keep the same visible buttons. Validation and saving should run when the base form expects them.

Today the form overrides LoadBindings, but its body builds a fresh configuration snapshot and validates it. It also overrides LoadConfigurationFile, which resolves the stored configuration path and falls back to the application name joined with a resource text. Both bodies do something other than what their names say, so the base form probably calls them at the wrong points, or not at all. I'll move them to ValidateData and SaveSettings and leave the bodies alone. The designer code has the same problem. It sets ShowButtonStateDetails, ShowDefaultConfigurationButton, ShowExportConfigurationButton and ShowImportConfigurationButton. The other configuration forms are moving to one vocabulary: TakeOwnershipVisible, and Visible on RestoreDefaultButton, ExportToFileButton and ImportFromFileButton.

I could add alias properties on the shared control. That would keep every form's private naming alive, so I'll map this form onto the shared names instead. The values stay the same: the take-ownership area is hidden, and restore-default, export and import are shown. Mapping ShowButtonStateDetails to TakeOwnershipVisible is the least obvious step, and I still need to check it against the control. A test should check which buttons are visible. It should also check that validation runs before a save, and that saving uses the stored path or the fallback name.